The first-person farm scene has nothing for the aliens' defence (job J27). There are no bugs spawning beyond the fields, no charging house, no wall, no military robot and no beacon. So the swarm-and-defence gameplay cannot be played or tested on the farm. The farm should hold it, and a button should set off a swarm.

Today the first-person scene builder ends after placing the transfer tube. The farm has a perspective with a military robot convex hull, but no BugSpawner and none of the robot pieces. The robots scene file is the natural home for the defence setup, because it already builds "Alien", "MilitaryRobot", the wall and the beacon pieces. So I'll put a RobotsFarmDefence(perspective) there and call it from the end of the farm setup. I won't duplicate the piece builders in this file. I'll also update this file's header comment to point readers at where the defence lives.

Playing it out probably surfaces bugs elsewhere that need fixing alongside:
- The swarm count skips a remainder when there are fewer bugs than swarms.
- An alien arriving at a plant assumes it is a ChargingHouse.
- A military robot ignores an alien that RequestBringFrom returns immediately.
- A disabled alien stays in the military manager.

A test should click "BugSpawner SpawnBugs" with one plant present and expect four aliens. The house should be damaged and the tree eaten. The guard should leave its beacon for an alien and pick another once that alien is destroyed.